Test setup is copy-pasted across the test classes. The player tests build their own tagged trigger boxes. The combat tests repeat the same knight-spawn, lock-on and attack sequence, and the game-manager tests hand-roll a swing. One shared way of building each piece is wanted, so the helpers cannot drift apart.

Today the player tests' Zone helper creates a GameObject named after the tag. It sets the tag and position, and adds a BoxCollider marked as a trigger, sized to a cube of the given size. Nearly the same scene-building logic probably lives elsewhere in the test project, so I'm pointing Zone at EnemyScene.Touch with the same tag, position and size. I'm keeping Zone as a thin wrapper rather than replacing every call site, because its name and doc comment read well in the player tests. I still need to confirm that Touch builds an identical object: same name, tag, trigger flag and box size. Otherwise area and pickup tests would quietly change behaviour.

Alongside this, the combat tests get a LockOnAndAttack helper. It spawns a knight at (0, 0, 2), presses button 8 then button 0, and asserts the Animator's Attack bool. LockedOnSwing and the blade-sweep test both use it. The game-manager test uses EnemyScene.Swing in place of BoxOn followed by a step. No new test is needed. The existing player, combat and game-manager tests should pass unchanged, and that is what proves the shared helpers match the old setup.